Many C# files in the Core project, including several view models and managers, carry long lists of using directives that nothing in the file uses anymore. The clutter hides real dependencies, triggers IDE "unnecessary using" hints, and makes it look as though Core depends on namespaces it does not need. The goal is to trim each file's usings to what the file actually uses, with no change in behavior.

This view model file in Zendedex.ConnectionManager.Core.ViewModels imports a long set of namespaces: Common.Extensions, Common.Forms, Core.Behaviors and its Authentication sub-namespace, Core.C3, Sunnel, Elements, ElementsEdit, Popups, Results, ExternalStorage.Responses, LocalStorage.Entities, and SecretServer.Interactions and Responses. These probably date from code that has since moved elsewhere. I plan to keep MvvmCross.Commands, Logging, Navigation and the Messenger plugin, along with Common.Interfaces, Core.Messages, ViewModels.Navigation, SecretServer.Exceptions and SecretServer.Messages. Those look like what the remaining members use, but I still need to check each against the build. I'll do the same pruning in the sibling view models and in the managers such as FolderActionsManager.

The risky cases are the ones where removing a namespace silently changes what a name means. Extension methods are the main worry. Dropping Common.Extensions or Core.Extensions can break a call, or send it to a different overload if another imported namespace defines a method with the same name. Type names that exist in more than one namespace can also resolve to a different type once one import is gone. So I'll rely on the compiler and the IDE's unused-using analysis rather than guessing, and rebuild every affected project. No new tests are needed. The existing suite should pass unchanged, and a clean compile with no new warnings is what confirms the change.